Across this dialog controller, every loop over the equipment slot enum names its loop variable `item`, even though it holds a slot type and not a piece of equipment. The class also works with real items: current and proposed gear, item cells, and the "null item" shown for empty slots. A reader can easily mistake a slot for an item, most of all in the lines that look up actions, IDs and equip records by that variable. The loops should read clearly as iterating slots, with no change to what the dialog does or sends to the server.

Five loops in this controller walk `Enum.GetValues(typeof(RxEquipment_SlotType))` and skip value 0. One seeds `_equipmentActions` with Cancel. One fills `_currentEquipmentIDs` and the current-equipment cells. One counts non-Cancel actions. One collects swap unequip IDs and costs and flags deletions. One builds `RxHero_EquipEquipmentRecord` entries. Each names its loop variable `item`, yet the value is always a slot type. It keys `_equipmentActions`, `_currentEquipmentIDs` and `_proposedEquipmentIDs`, it goes to `getEquipmentInSlot` and `GetSlotIndexFromType`, and it becomes `equipRecord.slot`.

The misleading name matters because this class deals with actual items everywhere: `autoEquipConfirmItemCell`, `equipmentInSlot`, `equipmentByID`, and the comment about passing the null item for empty slots. Take a line like `_currentEquipmentIDs[item]` next to `equipmentByID`. It invites the wrong reading, namely that the dictionary is keyed by equipment. The comments around these loops already speak of slots ("Every slot starts at Cancel", "A Swap on a slot with nothing worn"), so naming the variable `slot` makes the code match its own explanations.

I am keeping this a pure rename inside each loop. The five copies of the same enumerate-and-skip-zero pattern suggest pulling out a helper that yields the non-zero slot types. That would reduce repetition, but it would touch every loop's structure in a change whose only aim is readability, and it would add a new member. I would rather reviewers be able to confirm at a glance that behaviour cannot have moved. A helper can come later if the pattern keeps growing. The cast in the foreach, the `!= 0` guard and every dictionary access stay exactly as they are, with only the identifier differing.

The main thing to check is name collisions. `slot` already appears as a member: `equipmentInSlot.slot` in the current-equipment loop and `equipRecord.slot` in the record loop. Both are member accesses, so a local named `slot` does not shadow them, and `equipRecord.slot = slot` reads naturally. I still need to confirm that none of these five methods already declares a local, parameter or lambda variable named `slot` in an enclosing scope. C# rejects a local that reuses an enclosing local's name, so the compiler would catch that. Since each loop variable lives only within its own foreach, the five loops cannot conflict with one another.

Nothing else should need changing. The log lines still print `slotIndexFromType`, the enum's string form and the action, so the "equipment actions" log output stays byte-for-byte the same. The existing behaviour remains unchanged, including the lookups the comments warn could throw: a Swap on an empty slot indexing `_currentEquipmentIDs`, and a missing proposed entry indexing `_proposedEquipmentIDs`. Fixing those is separate work and out of scope here.

For testing, the point is equivalence. For a fixed character and set of proposed equipment, a test should check four things: `_equipmentActions` starts with Cancel for every non-zero slot, the change count matches the number of non-Cancel actions, the unequip IDs and total cost match for Swap actions, and the equip records carry the same `equipmentId`, `slot` and `destroyConfirmed` values as before. If such tests exist, they should pass untouched. Otherwise a clean compile plus a manual run through the confirm flow is enough for a rename of this kind.